In BTS sizing error messages, the maximum voltage drop limit (MaxDeltaU) shows up as a bare number. Every other quantity in those messages, such as the currents, carries its unit. Users should see the limit marked as a percentage, so the message is clear and consistent.

Each BTS sizing error builds its message arguments with ElectricalPropertyBuilder.Build. Currents like GetMaxFeederCurrent, ISize, Ik3Max and UpstreamCircuitBreakerMaximumIcc1second are passed with a power-of-ten ratio and MksaUnit.Ampere. Wishes.SizedBtsWhishes.MaxDeltaU goes through the single-argument overload, so the formatter has no unit to attach and the voltage-drop limit prints as a plain number. I want to pass Power10Ratio.One with MksaUnit.Percent for it. That makes the builder treat the value as already expressed in percent and only label it, and it follows the same call shape the currents already use. Adding a literal "%" to each message resource string would be the other way, but that spreads the unit into every translation.

The same bare call appears in many error classes: the voltage-drop message in both the automatic and check variants, the Ik3Max messages with and without tap-off, and the various current and polarity errors. I need to find every occurrence, not just this file. It is probably worth checking how MaxDeltaU is stored, whether 3 means 3% or 0.03, because Power10Ratio.One assumes it is already a percentage. A test should build one of these messages and assert that the MaxDeltaU argument has the percent unit and that its numeric value is unchanged.